Assigning the MeisaiCalc property on E010_MitsumoriCalculate always raises PropertyChanged, even when the same instance is assigned again. Bound views and listeners then react to changes that did not happen. The notification should fire only when the value actually changes.

Right now the MeisaiCalc setter stores the value into _meisaiCalc and invokes PropertyChanged unconditionally. Any code that reassigns the same VmMeisaiCalc instance therefore triggers a notification. That wakes bindings and any handlers subscribed to the event. Depending on what those handlers do, this can mean redundant recalculation or, in the worst case, a feedback loop if a handler sets the property again. I want the setter to compare first and do nothing when the incoming value equals the stored one.

I'm using a plain `value != this._meisaiCalc` check rather than EqualityComparer or Equals. I probably only care about reference identity here, and VmMeisaiCalc likely doesn't overload the operator, so this stays a reference comparison; I should confirm that. Null-to-null assignments also become no-ops, which is fine. Setting null over a non-null value, or the reverse, still notifies.

Other properties in the partial class may share the unconditional pattern and still need a look. A test should assign the same instance twice and assert that PropertyChanged fires once. A second test should assign a different instance and expect a second notification.